The axis code calls single-letter methods named `a`. The same name covers several unrelated overloads: pixel-to-value conversion, label arrangement, label size, and text format. This makes call sites hard to read and easy to misroute. Callers should use the descriptive methods that these one-line `a` wrappers only forward to.

In this axis file, the hit-test branch turns a pixel position into a value through `a(Ambient.ScaleInfo, position, out hitScale)`. The layout path arranges labels through `a(scaleInfo, gx, length, labelCollection, labelSize)`. In the class that defines them, these overloads only forward to `PixelToValue` and `ArrangeLabels`. The bare name tells a reader nothing, and overload resolution alone separates conversions from layout work. I will call `PixelToValue` and `ArrangeLabels` directly. Each wrapper only forwards to the descriptive target, so behaviour should not change.

I am deleting the `a` wrappers rather than keeping them as aliases, because aliases would leave the ambiguity in place. That means every other caller must move too. That includes the hit test, the max label size in the legend measurement, and the point-drag conversions. I will search the project for any remaining `a(` calls on axes and rely on the build to catch any I miss. A test should check that axis hit testing and label layout give the same results as before.